When the version maker rewrites the PHP version file, it puts a UTF-8 byte order mark before the `<?php` tag. PHP can print those bytes. Also, if the file has no `$version` line, the tool should leave the file untouched rather than try to bump it. Tests should cover both cases.

Right now `writePhpFile` wraps the FileStream in a StreamWriter built with `Encoding.UTF8`. That instance emits a preamble, so the rewritten file starts with a BOM before `<?php`. Switching to `new UTF8Encoding(false)` keeps UTF-8 output without the mark. The entry point also bails out only when `_contents` is null. A file without a version line still goes on to `createNewVersionNum` and `writePhpFile` with no `_targetLine`. Guarding on `_targetLine == null` as well stops that path. In the exception handler of the read step, I also reset `_contents` to null so a failed read never leads to a write.

The existing rewrite test should also check that the first byte on disk is `'<'`, which pins the missing BOM at the byte level. A new test writes a file whose line reads `$ver=` instead of `$version=`, runs the tool, and expects the exact original text back with its LF endings. Since a rewrite produces CRLF, this proves no rewrite happened.